This is a cleanup in the log-file helpers, with no change in behaviour wanted. The loop that picks the next log file name while the current one is over the size limit controls itself with a variable named `flag`, which says nothing about its purpose. The directory-size cleanup also builds a sorted file list that nothing uses. The code should read clearly and do no unneeded work.

The file-name routine checks whether the target file exists. It then loops on a boolean named `flag`. On each pass it reads the file's length, and if that is at least `maxSize` it builds a new `retorno` from `strFileName` and `strFileExt`. The loop ends when that name does not exist yet, or when the current file is under the limit. I am renaming `flag` to `nomeEncontrado` because the loop's job is to find a usable name and the variable should say so. Nothing else in the loop changes, including the `>=` comparison and the existence check.

In the directory-pruning method, `sortedFiles` is assigned from an `OrderBy(f => f.LastWriteTime)` enumeration. In the lines I am changing it is never read; `totalSize` comes from its own `EnumerateFiles` call. I still need to confirm that nothing further down in the method reads it. If nothing does, I delete it, and the deferred query never runs anyway. A test should show that rollover names and the pruning at `maxSizeDir` behave exactly as before.